The card-setting popup sends its set-deal-card request to the server as the bare number 413, in two places. Magic numbers like this are hard to read and easy to mistype. The request should be referred to by a readable named tag, and what goes over the wire must stay the same.

PopupSetCard builds a parameter dictionary in two methods and passes it with the literal tag 413 to NetworkController.sendMessage. One method puts the JSON of ListDetail in key 1 and GameController.CurrentGameId in key 2. The other puts only GameCode.UP_DOWN in key 2. The same literal appears twice with nothing saying what it means. The rest of the networking code is moving to named constants on MessageTag, including the send path itself and the parser's tag checks. So this file should use the shared name M_SET_DEAL_CARD rather than a local constant. A local constant would give a second source of truth for the protocol.

The constant has to hold exactly 413, and it must be usable where sendMessage takes an int. I need to check that in MessageTag, since a wrong value would quietly send a different request. The payload keys stay as they are.

A test should check that both methods still send tag 413 with the same dictionary contents.